The stock balance query (GetBalanceNew) returns the wrong rows for a material that has a plan price. If such a material is stocked in more than one warehouse, its balance rows come back duplicated or merged instead of as one row per warehouse. That makes the per-warehouse balance unreliable for plan-priced materials. Each warehouse holding the material should appear exactly once.

The balance test already covers transfers and the HASTRANSFER switch, but not materials priced from WM_MATPLANPRICE. My guess is that the GetBalanceNew query pulls in the plan price for the current account period in a way that does not line up with the per-warehouse grouping. A plan-priced material held in two warehouses then fans out into extra rows or collapses into one. I want the plan price treated as a per-material attribute, so it must not change how many rows each warehouse gets. The query side still needs a look to confirm exactly where the fan-out happens.

For the test I create one material, ST-PQ. I confirm two inbound bills for it, 2 units into ST-W4 and 3 into ST-W5, with distinct bill ids so they stay separate. Then I insert a WM_MATPLANPRICE row for every account period whose BDATE<=NOW() and EDATE>=CURDATE(). If periods overlap, that could give more than one plan-price row, which the query must also tolerate. I filter the balance by MCODE in place of the existing filter in the period request. Both per-warehouse counts go into a single assertion, "1|1", so one failure message shows which warehouse is wrong and whether it has zero rows or several. Quantities and prices are not asserted here; row count per warehouse is the thing I am pinning down.